Several small problems in the player HUD and upgrade screen need fixing. In stock mode the lives counter is colored by how many digits the round duration has, not the lives count. Healing and respawn cap health at the number of health-bar graphics, not the player's actual maximum. The stamina, defensive and offensive bars sit too far apart and shift oddly as health rows grow. The upgrade button flashes blue, ignoring the stat's color, and a fully upgraded stat still shows a cost. Players should see accurate, consistent information.

These are several separate HUD faults in the same class, so I'm fixing them together. The first is in the code that builds stockLivesBoxTextColors. In the non-timed branch it adds one red color per character of GameStats.instance.roundDuration.ToString(). That branch is meant for the stock-lives display, so the number of color entries should follow the digit count of playerScript.stockLives. Otherwise a two-digit lives value with a one-digit duration, or the reverse, gives a color list that doesn't match the text it colors.

Health is the fault with the most effect on gameplay. GainHealth clamps to redHealthBars.Length, and ResetHealth sets health to that same value. That ties the health cap to how many bar graphics were created rather than to the player's real maximum. If those two numbers ever differ, for example because upgrades raise the maximum or because the bars show a scaled amount, healing and respawn land on the wrong value. I'm changing both to use playerScript.maxHealth. I'm not touching the bar-creation code, so it still needs a look to make sure the bar count and maxHealth agree when the bars render health.

The stat bar positions come from a base offset plus a per-row step of 0.15 for every six health bars. There is also a special case that removes 0.025 once there are three or more rows. Together those give uneven spacing. I'm replacing them with a single linear formula: bases of 0.21, 0.33 and 0.45 with a step of 0.12. The spacing between bars now equals the row step, and the odd special case goes away. The team 0 (top-left) branch and the top-right branch must stay mirror images, so both get identical numbers. The horizontal offset based on rightToLeft stays as it is.

On the upgrade screen, the cursor-update code already sets upgradeButtonText.color to UpgradesUI.STAT_COLORS[currentCursorTarget]. The purchase blink, however, starts from a hard-coded Color.blue. Using STAT_COLORS[upgradeToImprove] makes the flash match the stat's normal color, so the button no longer jumps to an unrelated hue.

The cost label currently always reads "Cost: " followed by the cost, even for a stat that can't be upgraded any further. I'll show "MAXED" when the player's upgrade value is at or above GetStatMaxUpgrades. I'm using GetUpgradeValue with playerScript.playerID. The purchase path checks playerUpgrades by playerIndex instead, so I still need to confirm that GetUpgradeValue maps playerID to the same entry. If it doesn't, the label and the real purchase limit could disagree. The test is "greater than or equal", which matches the maxedOut check in the purchase path.

For tests, I'll cover these cases. Healing above maxHealth should stop exactly at maxHealth, and ResetHealth should restore maxHealth, including when that differs from the bar count. A stock-mode player whose lives have a different number of digits than the round duration should get the right number of color entries. A stat at its maximum should show "MAXED", and one just below it should show its cost. After a purchase, the button should flash in that stat's color. Bar layouts at one, two and three health rows, for both teams, should be checked by eye for even spacing.